The mutation "Push" log insert into rcis_uni passes the taluka code to the insert procedure as a bare number, unlike the district and village codes beside it. The taluka code should go in as a quoted value so it is stored as the code it is.

The method builds ColName and a matching ColValue string for the rcis_uni.sp_insert procedure. In ColValue, Dist_code, villageccode and response_time are wrapped in single quotes, but TalukaCode sits between them unquoted. The procedure probably splices this text into an INSERT. If taluka_code is a text column, an unquoted value is read as a number. That can cause a type mismatch or strip leading zeros from a code like "05". Taluka, district and village codes are codes, not quantities, so I quote TalukaCode the same way as its neighbours rather than converting it. docyear stays unquoted and the rest of the string is unchanged.

A test should build the value list for a taluka code with a leading zero and check that it reaches sp_insert quoted and intact. Other places that build taluka_code values the same way still need a look.